Callers cannot join two grading points without stating an orientation, because JoinGradingPoints requires the isHorizontal argument. A two-argument call, as in the shape-element setup code, should compile and join the points on the vertical axis. Existing callers that pass the flag must behave exactly as before.

Today JoinGradingPoints requires sourceGradingPoint, clientGradingPoint and isHorizontal, and only withUpdate has a default of true. In the implementation, isHorizontal picks GradingPointDependencyOrientation.OnHorizontalAxis when true and OnVerticalAxis otherwise. The shape-element setup joins gps[0] and gps[2] with isHorizontal: true. When withStart is set, it also calls JoinGradingPoints(gps[1], gps[3]) with no orientation, and that call does not compile against the current signature. The simplest fix is to give isHorizontal a default of false, so the two-argument form means a vertical-axis join.

I am setting the default on both the interface declaration and the implementing method. In C#, a default is taken from the static type at the call site, and Shaping.GradingPointBusiness is probably typed as the interface. If the two declarations disagreed, the result would depend on the type used to make the call. I considered adding a two-argument overload instead, but that would add another interface member that every implementer must provide. Any other implementers of this interface still need a look so their signatures stay consistent.

Existing positional callers are unaffected, and withUpdate still defaults to true. A test should check that the two-argument call creates the same OnVerticalAxis dependency as an explicit false, and that passing true still joins on the horizontal axis.